The stage tests walk through the flows without checking what they do to the player. Completing a stage from the start screen goes through a coin popup, but nothing checks that it asks 100 gold or that gold drops from 25000 to 24900. Accepting a chapter chest should show that chest's own reward and add it: the second chest gives 20 gems, so 300 becomes 320. A first clear should give the stage its score: the result screen offers the next stage, and the map marks stage 2 cleared at 8/9 stars. The tests should pin all of this down.

Today the sweep test waits for the AddCoinPopupUI OK button and taps it, but never reads the popup's PriceBox/PriceLabel. Back on the map it only waits for the StageRewardButton label "8/9". So a sweep that charges the wrong amount, or charges nothing, still passes. The chest part taps RewardButton3 and checks that no JPPacketStageThemeRewardSetReq goes out, which is right. It then taps RewardButton1 and expects a bare "1000" in the AcceptAllUI quantity label. That tells me nothing about whether the accept popup belongs to the chest that was tapped, and nothing about whether the reward reaches the player's totals.

I want the popup check to be about the chest's own row, so I will tap RewardButton2 and expect its reward, "x20", in AcceptAllUI/AceptConfirm/Item1. I will also wait for ALLBG TopMenu GemPoint to read "320". This way both the display and the effect are fixed. The 300-gem starting balance also shows up in the shop test's GemPoint "300" check, so 320 is the right sum. I am checking the second chest rather than the first because, at 8/9 stars, it is the one whose claim proves a correct row is chosen and not just the first entry. If the current code really shows the first row for any chest, it probably needs a fix in the reward popup. I still need to look at how the popup picks its row and how the gem total is refreshed.

For the sweep, I will assert the price label "100" while the popup is open. Then I will assert that GoldPoint reads "24900" on the screen returned by the "8/9" wait, since that screen is already at hand. One thing to watch: the gold label has to be updated by the time the map comes back. If the top menu only refreshes later, this check would flake, and the client would need to update it when the sweep answer arrives.

The first-clear test today stops at the GameResultUI QuitButton and checks that no tutorial was cleared. I will also assert that the same result screen holds a MenuButton/NextButton, because a first clear should open the next stage. After that I will quit to the map, wait for the "8/9" star label, and look for Stage2/MapClearSprite/ClearSprite. That checks that the clear's score actually lands in the stage data the map reads. If the client only records the score on some other path, this is where it shows up. The existing check that no "[server] game tutorial" line appears stays as it is.

Edge cases: the chest at 8/9 stars must stay unclaimable (RewardButton3 sends no request), and that assertion stays. The new gem wait must not pass by accident on a screen that already read 320 before the claim. Since the start is 300, it cannot. The tests should fix the sweep price and deduction, the per-chest reward text and its gem credit, and the first clear's next-stage button and map clear mark.